The client view in the marketplace service lists deleted deals under executed deals, even though the active deals list already hides them. Deleted deals should be left out of both lists, so the client's deal history is consistent and does not show deals that were removed.

Right now the client's deals are split by stage. Stage ids 1, 2, 3 and 6 go to ActiveDeals, and that filter also requires !d.IsDeleted. Stage 4 goes to ExecutedDeals, and that filter checks only DealStageId == 4. So a soft-deleted deal that reached execution still shows up in the executed list, and the comment says as much. The fix is to add the same !d.IsDeleted condition to the executed filter and reword the comment to say deleted deals are dropped from both lists. I could instead filter deleted deals once, before the split. But the active filter already carries the check inline, so matching that pattern keeps the two lines parallel and the change small.

Deals in stages outside these sets still appear in neither list, and that stays as it is. A test should build a client with deleted and non-deleted deals in stage 4 and in an active stage. It should assert that only the non-deleted ones appear in each list. Other views that list executed deals may have the same gap, which still needs a look.